In the test that checks the recent-files menu after loading a file, the same lookup of the `tsmRecentFiles` dropdown items is repeated in two assertions. That makes the test harder to read and maintain. The lookup should happen once, with both assertions checking the same items and behaviour unchanged.

Right now the test calls `Field<ToolStripMenuItem>(wnd, "tsmRecentFiles").DropDownItems.Cast<ToolStripItem>()` twice. One assertion checks that an item's Text equals `file`, the other that one equals `earlier`. The two calls are identical, so the line is long and duplicated. If the field name or the cast ever changes, it has to be fixed in two places. I want to pull the lookup into one local, `recent`, typed as `IEnumerable<ToolStripItem>`, and run both `Assert.Contains` calls against it.

One subtlety: `Cast` is deferred, so `recent` gets enumerated separately by each assertion. It still reads the same `DropDownItems` collection each time, and nothing between the two asserts changes it, so the results stay the same. Calling ToList would work too, but it isn't needed. I also need to check that `System.Collections.Generic` is already imported in this file, or `IEnumerable<>` won't resolve. The test still pins down that both file paths appear in the recent-files menu.